When the compartment edit summary allows restarting the process, pressing Continue (or a scan the summary accepts) rebuilds the task list but skips the session's normal continue handling. It should keep the session exactly as an ordinary Continue does, while still restarting.

When AllowProcessRestartAtSummary is set, the continue callback handed to SessionSummaryOverlayVM calls AlterTaskList(MakeTaskList()) and then returns true. The original continue callback, x.Item1, is never run in that branch. So whatever it does to keep the session going is lost on a restart. The overlay only knows the result is true, so it treats the session as continued even though that work never happened. The overlay is also starting to invoke the continue callback after an accepted scan, so this gap would show up on that path too.

I'll rebuild the task list first, then call x.Item1() and return its result, rather than copying its logic into the lambda. That keeps one source of truth for continuing, and the overlay reads the real outcome. One edge case: if x.Item1 returns false, the task list has already been altered but the session ends, so that ordering is worth a look. A test should pin down that Continue with restart allowed runs both the rebuild and the original callback, and that the overlay's continued state follows x.Item1's return value.